When the update manager signals that the application must close now, the update dialog closes itself in response. Shutting down belongs to the host application, not this dialog. The dialog should stay out of that signal and close only through its own flow.

Right now the form subscribes to updateManager.CloseApplicationNow in its constructor and calls Close() in the handler. It unsubscribes in the closing logic, which also calls updateManager.Cancel() unless install is set. So a close signal from the manager triggers the dialog's own teardown. If install is still false at that moment, the update is probably cancelled at the very point the application is meant to exit for installation. Even when install is true, the dialog is reacting to something the host application is responsible for, and both may end up trying to close it.

I am dropping the subscription, the handler and the matching unsubscription entirely. I am not guarding the handler with a check on install, because the dialog should simply not own this signal. The event itself stays on the update manager for whoever hosts the application. That code still needs a look to confirm it handles CloseApplicationNow and closes the dialog properly. A test should check that raising CloseApplicationNow leaves the dialog open and does not call Cancel.